When a tile set is acquired by a job, the microscope only gets the tile set's acquisition parameters and scan rate. The SED is never enabled and the vacuum is never changed, so a tile set meant for the SED or for a different vacuum level is acquired with whatever state the microscope happens to be in. Jobs should bring the microscope to the tile set's full parameters, SED and vacuum included, as applying parameters interactively already does. Moving from the SED in high vacuum to another detector at a lower vacuum should also work without errors.

Today the acquisition jobs call SetUpMicroscope, which only calls SetAcquisitionParameters and SetScanrate and then sets the field width. The full sequence is in ApplyAcquisitionParameters. It enables the SED when the detector requires it, changes the vacuum when it differs, sets the parameters and scan rate, and sets the working distance from the focus settings at the first tile. I want the jobs to reuse that method rather than repeat its steps. SetUpMicroscope will take the cancellation token and pass it on, so that waiting for the SED or the vacuum can be cancelled. Both job Execute methods need to be updated to pass their token.

The jobs have no progress UI, so they will pass a null tracker. Every tracker.UpdatePhase and UpdateDescription call must become null-conditional. The SED and vacuum callbacks already cast the tracker with "as" and use "?.", so a null tracker is fine there. I will add a short doc comment saying that jobs supply no tracker.

There is a second problem on the vacuum path. The SED works only in high vacuum. If the microscope is on the SED and the tile set asks for a lower vacuum, the vacuum change probably fails or errors. So before SetVacuumAsync, when phenom.Detector is the SED, I switch it to the tile set's detector first. If the tile set itself wants the SED, the vacuum will already be high after EnableSed, so this branch should not be reached then. That is probably worth confirming against how EnableSedAsync leaves the vacuum.

For tests, one should cover the interactive apply going from SED in high vacuum to TopoB in low vacuum: the log has no "[Error]" and the final state is TopoB at low vacuum. Another should queue acquisition jobs from a low-vacuum start. An SE tile set should end on the SED at high vacuum. A following medium-vacuum tile set should end on BsdFull at medium vacuum. Both tile sets should be fully acquired.